On the Form 740 Pages 1 and 3 screen, answering the use tax worksheet question does not enable the purchase controls inside the use tax worksheet box. For example, the "greater than" purchases checkbox stays disabled after the worksheet choice is set to Yes. As a result, users cannot enter use tax purchases. Choosing Yes should make that box's purchase fields available.

Right now this screen's InitializeComponent lays out the form with a single ZentaNexScreenLayout.Lay call. It passes the caption "Form 740 - Pages 1 and 3" and a list of OVERRIDE entries for the Kentucky text fields, such as txtKy4972Line13P, txtKyFamilySize and txtKySubSchdMB. Nothing tells the layout that the kyospur controls belong to gbxusetax. So the worksheet choice, rdokyusetaxwkshind, probably has no group of controls to open, and chkkyospurgreatind keeps its disabled state. Another option is to wire an event handler in this form that enables the controls by hand. The layout already takes declarative directives, though, and a CLAIM entry fits that pattern and keeps the behaviour in one place. I'll add "CLAIM:gbxusetax=^(chk|rdo|txt)kyospur" ahead of the overrides. It uses a regular expression, so it should catch every checkbox, radio and text control with the kyospur prefix, not just one name. I still need to check how Lay reads these patterns and whether case matters, since the control names mix cases. I'll also leave a short comment, and leave the OVERRIDE list unchanged.

A UI test should copy KYSAMPLE.xml to a fresh return name, open it and go to node 740P13. It should then assert that chkkyospurgreatind starts disabled. Next, it sets rdokyusetaxwkshind to "Yes", pumps events with Application.DoEvents, and asserts the checkbox is now enabled.